Two HUD behaviours need to be fixed and covered by tests. First, rewarded videos (refuel, repair, double money) must grant their reward only when watched to the end. Closing the video early should leave fuel, health, money and the double-money panel as they were. Second, in network games each car's installed parts come from the local player's own prefs. Other players therefore see their own choice instead of the owner's. A car should show the part its owner picked, including for players who join later.

The existing HUD test for J21 only follows the happy path. It sets fuelInput to 0.2, canControl to false and curHealth to 10, then calls pokaz on the refuel, repair and double-money handlers (b, d, x) and checks the results after a Host.Step. Nothing checks what happens when a player closes a rewarded video without finishing it. All three handlers implement IRewardedVideoAdListener, so I can call onRewardedVideoClosed(false) on each one directly. I then assert that fuel is still 0.2, health is still 10, money is still 1200 and the xg panel is still active. To do that, money has to be set to 1200 before the early-close calls instead of just before x.pokaz. The later check that money reaches 1700 stays valid because nothing between those points should change money. The test also needs the Common namespace to see the listener interface.

For network parts, TestItem used to send "_ON" over PhotonTargets.AllBuffered with no arguments. Each receiver then rebuilt the choice from its own prefs, so a remote car showed whatever the local player had chosen. The fix sends the choice with the call as i, _Color and Naklei, and the offline branch passes the same values. That is better than syncing prefs, because the buffered RPC already reaches players who join later and now carries the owner's data.

In the test I keep a reference to the TestItem created inside the Hud callback. With NivaWheels set to 1, parts[1] is active first. I then send "_ON" myself with index 0, a null colour and 0 for Naklei, as another player would. After that, parts[0] must be on and parts[1] off, which proves the arguments win over local prefs. A null colour is a useful edge case, and _ON probably needs to handle it without throwing. That still needs a look.

Other callers of _ON, including prefabs and any other RPC senders, need checking for the new signature. The lobby rewarded test probably needs the same early-close coverage.